A song entry today holds little more than a stripped name, a checksum string, a MIDI flag and an offset, and nothing fills it from disk. We need the song library to be built from a songs folder. Every folder with a notes.chart, and every packed song file, should become one entry. Each entry should carry its metadata from song.ini or the packed file, its length, playlist, per-instrument intensities, which instrument and difficulty tracks have notes, a stable chart checksum, and a way to load its chart. Without this, the song list, sorting, filtering and scores have no data.

Right now `SongEntry` is a passive record. `Name_StrippedTags` and `checksumString` are plain string fields that something else has to set, and nothing reads a song folder. I want the entry to build itself from its source. Then the scanner only has to walk the songs folder, call one of two factory methods per candidate, and keep whatever comes back.

There are two sources with the same shape of data: a folder with notes.chart plus song.ini, and a packed file whose catalog record carries the seven texts and eleven intensity codes. I'll gather the seven metadata strings and the raw chart bytes from each source into one shared step. That step turns each string into a `MetadataValue` through `SongLibrary.GetMetadataValue`, takes the top-level playlist as the first segment before `/` or `\`, builds the chart availability from the chart text, and hashes the chart bytes with MD5 into the checksum that scores are keyed on. Going through `GetMetadataValue` rather than constructing values per song means identical charters or artists share one instance, which grouping and sorting can rely on. I'll keep `Name_StrippedTags` and `checksumString` as read-only properties derived from `Name` and `checksum`, so existing callers still compile and can never see a stale copy.

For folders, a missing notes.chart returns null, so folders with only a song.ini are skipped quietly. The song.ini keys come from the lowercased names of the metadata field enum. An empty name falls back to the folder name, an empty charter falls back to `frets`, and `album_track` falls back to `track`. Each instrument's intensity defaults to -1 when its key is absent. A song.ini that is not valid INI should just leave every value empty, so the artist falls back to whatever unknown text `GetMetadataValue` supplies. I still need to check that `INIParser.Open` tolerates a missing file. Lyrics are detected by a `"lyric ` event in the chart text, the video background by any `video.*` file, and the date added by the folder's creation date.

For packed files, the intensity codes are assigned to `(Instrument)i` for i from 0 to 10. That is only correct if the first eleven `Instrument` members run Guitar through GHLGuitarCoop in the same order as the INI key table. That order needs a look before I rely on it. The length comes from the record's `Count`.

`LoadChart` picks the payload or the folder, returns null when the chart reports failure, and logs and swallows exceptions, so one bad chart can't break song selection. The scanner does the same per song with a warning. The scanner, the availability class, the field enum and localization change alongside this, and `SongLibrary` needs `GetMetadataValue`, `ResetGroupCache` and `RebuildChecksumIndex`.

A test should build a temporary songs folder with several songs, a folder without a chart, and a broken song.ini, then scan it. It should pin down:
- the scan order of the songs;
- that equal charters share one instance;
- the length and top-level playlist;
- per-difficulty and any-difficulty availability;
- a known intensity and -1 for an unknown one;
- tag stripping on the artist;
- the unknown-artist fallback for the broken ini;
- that the folder without a chart produces no entry.